Loading a replay (.rpl) or its additional data (.add) builds whatever types the file names and only checks the result with a cast afterwards. A file should only be able to produce the expected type and the types its fields hold. A mismatched or foreign file, such as an .add renamed to .rpl, should fail cleanly with a SerializationException.

Right now `LoadReplay` and `LoadReplayAdditionalData<T>` hand the stream to a plain `BinaryFormatter` and cast what comes back to `Replay` or `T`. Nothing limits which types the formatter resolves while reading, so a swapped file fully deserializes into some other object graph before the cast fails. I want a custom `SerializationBinder` set on both formatters. It takes the target type and walks it recursively, collecting the type itself, array element types, generic arguments and the types of every instance field, public or not, that isn't marked NonSerialized. `BindToType` then resolves only from that collected set and throws SerializationException for anything else. Assemblies are matched by simple name, so a version change doesn't break old files.

There are some edge cases. The curves store `System.Type` values, which the formatter writes as `System.UnitySerializationHolder`, so that type has to be allowed up front. `object` is skipped during the walk. The event parameter is an object holding an int, which probably still loads because primitives likely bypass the binder; the existing round-trip assertion on it covers that. The test should copy the .add file to Swapped.rpl and the .rpl file to Swapped.add, then expect SerializationException from both load methods.